The methods that drive the TelroVoAtx COM components use a different variable name for the same thing in each place. In the method that reads certificates from a token without a PIN code, the client type is called AtxClient, its instance is called obj, and the certificate instance is Certificate. Other methods use std, asxAtxDocControl, ObjType and similar. The code is hard to read and hard to compare across files. I want one consistent naming scheme for the AtxClient and AtxCertificate types and instances, with no change in behaviour, so these methods read alike.

The method that fetches certificates from a token without a PIN works through three late-bound COM objects. The client's Type is stored in a variable named AtxClient, and its instance in obj. The certificate's Type is AtxCertificateType and its instance is Certificate. The utility's Type and instance are AtxUtilityType and AtxUtility. So one local shares its name with the COM class it creates, one is a generic obj, and one looks like a type name. In the loop, obj.GetCertificateAt and Certificate.HexCert sit next to each other, and it takes a moment to see that one is the client and the other the certificate holder. The names are the only problem. The flow stays the same: set tokenSlot, call ServiceGetCertFromTokenWithoutPincode, loop over certificatesLength, then call Finalize in the finally block.

I am applying the same scheme across the sibling methods that create these components. The Type variable gets a Type suffix and the instance gets the plain camelCase name. In this method the client becomes atxClientType and atxClient, and the certificate instance becomes atxCertificate. Other files already use or are moving to atxClient, atxCertificate and atxUtility, so matching them lets a reader move between files without re-learning names. An alternative is a shared factory that creates all three objects, which the repeated create-and-check blocks seem to invite. That would change control flow and error handling, so it is out of scope for a pure rename.

I am keeping this file tight. I rename the client Type, the client instance and the certificate instance, plus every use of them. That covers the null checks and CreateInstance calls, the tokenSlot assignment, the service call, GetErrorMessage and GetErrorCode, certificatesLength, GetCertificateAt, HexStringToB64, the HexCert and B64Cert assignments, the argument to GetCertificateInfos, and the Finalize and null-out in the finally block. AtxCertificateType, AtxUtilityType and AtxUtility keep their current names in this method for now. They are not the confusing ones, though they may be worth aligning later. The comment about the reused COM object should refer to AtxCertificate, not Certificate, so it names the component.

Because every member access is dynamic, the compiler will not catch a name I miss on a member. It will catch a missed local, though, since the old names no longer exist once the declarations change. So the risk is low, but I still need to check that each former obj call now goes to atxClient and none goes to atxCertificate by mistake. The two objects share no member names here, but a swap would only fail at runtime. The finally block matters most. Finalize must still be called on the client whenever it is non-null, or the COM session will not be released on the error paths.

The other methods that create these same components are being renamed the same way. I still need to check the remaining callers for consistency, and for any place where a local shadows a type name as AtxClient does here.

Since nothing observable should change, the useful tests are regression tests. Given a registered component, the method should return the same certificate array, message and code for both hex and Base64 formats. When ServiceGetCertFromTokenWithoutPincode returns false, the component's message and code should be returned. Finalize should be invoked on failure paths. A fake or mocked COM client would let those tests run without a token.